When every challenge level has three stars, the challenge menu's level ratio reads 0 instead of the full count, which looks like all progress was lost. Separately, clearing pooled level buttons can fail when a button is inactive. Both should work reliably.

In SetRatioText, count starts at 0. The loop then looks for the first saved level with fewer than 3 stars, and per the comment the ratio is that level's index. If no such level exists, count never changes. So a player who has won everything sees "0/N" rather than "N/N". The simplest fix is to seed count with challenges.challengeData.Count. That way the "nothing found" case falls out naturally, with no extra flag after the loop, and the found case still overwrites it. The loop bounds are driven by savedChallengeData.data.Count but index challengeData[i], which I leave as is; the starting value and its comment are the only things I change.

In the button cleanup loop, GetComponentInChildren<Button>() skips inactive objects. A pooled slot whose button is disabled probably returns null there, so RemoveAllListeners either throws or the old OpenLevel closure survives into reuse. Passing true includes inactive children. Tests should pin "30/30" with all thirty levels won and "1/30" with only level 1 at three stars.